The map editor's undo/redo code has misleading names. The history-stepping methods, their click handlers, the helper that drops redo entries and the action types are named after tile shifting, resets, refreshes and reveals. Rename them all so the code says what it does.

Today the click handlers OnResetClick and OnResetViewClick call ShiftTilesDown, and OnRefreshClick and OnRefreshViewClick call ShiftTilesUp. Those two methods don't shift tiles. ShiftTilesDown reverts the history entry just before HistoryIndex and decrements the index. ShiftTilesUp reapplies the entry at HistoryIndex. So they are Undo and Redo, and the handlers are undo, redo, step-back and step-forward actions. The surrounding vocabulary is off too. SnapToTarget actually discards redo entries before a new entry is pushed. RevealEventArgs and MarkEventArgs are history actions, not event args. RevealCells clears cells, and RemoveGroup removes marks.

I'm renaming only and keeping behaviour identical. The handlers keep their pairing, with both back handlers calling Undo and both forward handlers calling Redo. Because handler names change, the designer wiring and any menu or button event hookups must be updated alongside, along with every constructor call site that builds these actions. A test should confirm that undo and redo through each renamed handler move HistoryIndex exactly as before.